The invoice-item grid setup calls CurrencyFormatInfo() once for each currency column, so Total and InclusivePrice could end up with separate format objects. Both columns should share one home-currency format built once, so they display consistently. The shared grid builder needs the same fix.

Right now the column builder calls CurrencyFormatInfo() twice in a row, once for the "Total" column and once for "InclusivePrice". Each call probably builds or fetches a NumberFormatInfo for the home currency, and I can't be sure both calls return equal objects, or that the call is cheap. The two columns are meant to show the same currency, with only the decimal pattern differing: curFormatColonDec for Total and curFormatPlainDec for InclusivePrice. So I'll take the format once into a local, homeFormat, and pass it to both NewGridColumn calls. The format strings stay as they are.

I won't cache the value in a field. CurrencyFormatInfo() may depend on the current company or its settings, and a per-build local keeps its freshness without adding state. The Shared builder has the same duplicated call, so it gets the same change. A test should check that both currency columns get the same NumberFormatInfo instance and still get their own format strings.